In AchievementManager, HandleLevelsPlayedAchievement names its first parameter levelsUnlocked even though it decides the "play N levels" achievements. That misleads readers into thinking unlocks drive these awards. Rename it to match what it represents, with behaviour left exactly as is.

HandleLevelsPlayedAchievement compares its first argument against numberOfLevelsForUnlock. When the threshold is reached, it submits progress 1f to iO.Social for the key built as "iO.achPlay{0}Levels", and per the doc comment also to the matching Google Play achievement. The method and the key are about levels played, but the parameter is called levelsUnlocked. Anyone reading the method, or a call site that looks at it, could reasonably think an unlocked count belongs here. I'm renaming the parameter to levelsPlayed and updating the single comparison that uses it. The check stays a greater-or-equal test, so the moment of award doesn't move.

This is only a name change, so callers compile unchanged. Still, I'll look over the callers to confirm they really pass a played count and not an unlock count. If one passes unlocks, that's a real bug and a separate fix. No new test is needed. An existing test at the threshold boundary should keep passing.